When a SqliteDataAdapter writes back a DataTable that has a modified row, the update fails to hit the stored row. It should update or delete each changed row by its key, so that editing and deleting rows through the adapter works as expected.

The SqliteCommandBuilder builds the update and delete commands from the adapter's select, using the default conflict option. That default puts every column's original value in the WHERE clause. SqliteParameter ignores SourceVersion, though, so those comparisons get the changed values. A row whose Name was edited is looked for by its new Name, no row matches, and the update does not land. I set ConflictOption to OverwriteChanges in the constructor so that update and delete find the row by its key alone. I also note the reason in the class summary. The alternative would be to make the parameters honour original versions, which means changing SqliteParameter, and that is a deeper change.

The cost is that there is no optimistic concurrency check, which fits a local single-file database. Tables probably need a primary key for this to work. The test fills People through the adapter, renames the first row, deletes the second and calls Update. It then checks that the names are "Anna" and "Bo", so the later SQLite-net count becomes 2.